The condition door test does not show the real opening. It deletes the door leaf by hand to fake the door going away, and it checks the count only one frame after the first kill. So it never proves that a locked door stays shut while a foe lives, or that it removes itself once all foes are dead.

Right now the test builds a door with a leaf whose Animator starts disabled. It kills foe A and waits one frame before checking "1/2" and that the leaf is still disabled. After foe B dies it destroys leaf.gameObject itself and then asserts that the door is null. The self-removal is assumed, not tested. Host.Animate also walks every Animator on an active object, disabled or not. A disabled leaf could play its clip early and fire its events, so the test host may not model Unity faithfully. I am restricting Animate to enabled animators for that reason.

Inside the test I give the leaf the project's `other` component. That component probably handles the end-of-animation event that tears the door down. I stop destroying the leaf by hand and wait 30 frames after the second kill. The door must then be gone on its own. After the first kill I also wait 30 frames instead of 1. There I assert that the leaf still exists and is still disabled, which pins down that nothing opens early while one foe is alive. The sound-clip check stays as it is.